Two round-flow bugs need fixing. First, when the gun is re-enabled after a delay, it comes back live even if the game was paused again during that delay. Second, once the retry has been used, a later weapon fall onto the bottom can still end the round while the mission-success slow motion is playing. That can break or duplicate the mission reward. Both should leave the game consistent: no live gun while paused, and exactly one reward.

In the delayed branch of the weapon enable path, Level calls GUIManager.InputDisable and then schedules a callback. That callback calls CurrentWeapon.Enable(isEnable) without checking anything. If the player pauses again during the delay, the gun still gets turned on. I'll have the callback also require that GameManager's CurrentGameState is GameState.Game. InputEnable stays unconditional so it still pairs with the disable. Cancelling the scheduled call on pause would also work, but checking state at the moment the callback fires is simpler and covers any way the game can leave Game.

In BottomLimitCollider_OnWeaponCollision, the existing comment says slow motion for mission success suppresses the first-hit retry offer. The later-hit branch only checks for GameState.Game, though. So a fall after the second chance, during the goal's slow motion, ends the round while the success flow is also running. I'll add the !isSlowMotionPlay condition there and reword the comment so it covers both branches.

A test should force IsFirstWeaponCollision false, finish the goal, and raise OnWeaponCollision. It should then check that the MissionReward popup appears and that ShouldGetCoinsOnLevelReward is 300, meaning the reward is paid exactly once.